The create-partition dialog still targets the old partition and disk models and the old request format, so it no longer matches what the base library expects. It cannot build or send a valid create request, it never reports a failed create back to the user, and a retry has nothing to start from. I want the dialog to describe the new partition (where it starts, its size, an NTFS volume with the chosen free drive letter and an automatic name) in the current request format. Failures should land on the failed view, and retry should work. Creating partitions is the core of this dialog.

Right now the view model reads fields the models no longer expose: Letter, Type, IsSelect, HardwareId, DiskPath, Geometry, PartitionStyle and BiosType. It builds PartitionManagerCreatePartitionData through copy constructors that take a partition and a disk, then fills in geometry and a ConvertNTFSDataList. The base library now wants a flat shape: Disk_path, Disk_index, Dpt_type, and an Other_op_info that carries the target partition. The old helpers in the Tools namespaces probably went along with that format. So the job is to move this file onto the current model names and the current request shape, not to patch a single field.

For the create request I want the target partition described directly as a PartitionInfo. With a selected SourcePart, it starts at SourcePart.Disk_offset and takes Total_size. With no selection, it spans the disk's usable range, Usable_end_offset minus Usable_start_offset. Those values fill Disk_offset and all three size fields. The file system is NTFS. The partition type is GPT when the disk's Dpt_type is GPT and Primary otherwise. The index is the count of partitions that are not Unallocated, plus one, and that index also feeds GetAutoVolumeName. The mount point comes from UnallocatedLetters at SelectedIndex. That means the letter list has to exist from construction, so the constructor loads it from DiskHelper.GetLogicalDrives(). An empty list, or a SelectedIndex past its end, would throw here, so that ordering needs a look. The partition is also assigned to TargetPart, with TargetDisk set to SourceDisk, because the trim check reads it.

The convert path needs the new shape too. ConvertPartInfos used to drop earlier entries by PartitionId and PartitionIndex, and neither exists any more. The closest identity is the disk index plus Target_offset in the convert option info, compared null-safely through Other_op_info. Letter handling moves from Letter to Mount_point in three places: the used-letter filter, the ConvertLetters join and HasSpecialCharacter. Their null and empty rules do not change.

For sending, I could keep a shared helper, but this dialog has two needs a generic one probably does not cover: it must tell a convert request from a create request, and it must remember how to rebuild itself for a retry. So the helper here picks ConvertPartitionType when send.Data is convert data and CreatePartition otherwise. It switches the view to Excuting, stores the retry factory and sends through CommunicateBaseLib. On reply it invokes onReply. It calls onCompleted only when IsSuccess holds. Otherwise it calls ExecuteWhenOperateFailed with the reply's ExceptionMessage, or with status and error code when that message is null.

Retry builds a fresh view model from the factory, or falls back to this instance. It copies over DialogCallback and PartitionManageGaContext, sets it as the DataContext of the taskbar flash window and starts the create again. That only works if whoever opens the dialog owns the DataContext, so the dialog itself must stop creating its own view model in its constructor. Any other opener of this dialog needs checking for that. The trim decision changes as well: CanCreate on the target partition is gone, so after the Unallocated guard the answer comes from disk.Is_support_trim.

A test should pin down several things. The create request should carry Device_id, Index and Dpt_type from the disk. With a selected partition, the target should use that partition's offset and size; without one, it should use the usable disk range. The type should be GPT versus Primary to match the table type, and the mount point should be the selected free letter. A convert entry for the same disk and offset should replace the earlier one. A failed reply should reach the failed view with the fallback message, and retry should swap the window's DataContext to the new view model.